The flange-related enum in ValmeDor.Calc.Enums ends at the pressure classes (up to Class 2500). It has no values for flange and joint construction types such as weld neck, slip-on, lap joint variants and can assembly. Data that uses those types cannot be represented. Add them, each with a readable Description.

The enum today lists pressure-rating classes, with Class2500 as its last member, and each member carries a Description attribute for display. The calculation inputs also need to express flange and joint construction kinds. I need a weld, a weld-neck type flange, a slip-on type flange, and several lap joint variants (plain, with an ANSI backing ring, Vanstone, Rev Miller). I also need a can assembly. None of these are members now, so the inputs have nowhere to map.

I append the new members after Class2500, so the implicit values of the existing members do not shift. Anything that persists or compares numeric values therefore keeps working. I follow the existing style and give each member a Description. Mixing construction types into a class-rating enum is awkward, and a separate enum would be cleaner. That would ripple through every consumer, though, so I keep to the pattern the sibling enums are getting. Switch statements or lookups over this enum probably need a look for unhandled members. A test should check that the existing members keep their values and that each new member resolves to its Description text.